When the simulator writes a segment-display value or a gauge value, the main window's grid row updates, but the value never reaches the output card the row is assigned to. An enabled row with a port set should send its value out to the hardware and log that output in the monitor text box. This matters because without it the physical cockpit displays and gauges stay blank even though the app shows the data.

Today the tests only show that a poked value lands in the grid. "N4712.3" appears in column 3 of the segment-display grid's row 2, and a float of 1500 appears as "1500" in column 3 of the gauge grid's row 8. Nothing proves the value goes any further. The output path, which probably builds a line in TextBoxMonitor with the port, I/O code and value and then sends it to the card, probably either never runs for these rows or never fires when the grid is refreshed from simulator memory. I want the same routine that fills the row to push the value out, but only when the row is enabled in column 1. For segment displays the port also has to come from column 5. The configuration is saved through SaveToolStripMenuItem before connecting, so the check probably reads what is persisted and not unsaved grid edits. I still need to confirm that.

The tests should check that wiring. They enable the row and, for the segment display, set port 3, then save, connect and poke memory. After that they assert that the monitor contains the full formatted line, for example "Port: 3" with "I/O Code  AA" and "Value: N4712.3", then "Visualizing Outputs...". For the gauge they assert "I/O Code  $C" with "Value: 1500". The exact spacing is part of the contract, so the formatting code has to produce it. A disabled row, or one with no port, should not send anything.